The data-binding grid misbehaves in several ways. Float properties cannot be rounded for display. Numbers typed into int or float columns count as 0. Pushing more objects than one page holds, with the display-items limit at 0, fills past the space reserved for a page. Undo and redo also break: after an undo, redo does not walk forward cleanly, and an edit made after an undo leaves history in a state where undoing that edit does not return to what was on screen. I want these to work as a user expects, and typed ints and floats to take effect.

Where the binder reads object values for the grid and where it stores edited values, it rounds doubles and floats to mDecimals with a direct (double) cast. A boxed float cannot be unboxed that way, so float values throw instead of rounding. Convert.ToDouble handles both types. The cell-edit path has a similar fault. It runs text through the column's CastValue and then takes the result with "as double?", so any column whose cast yields an int or a float falls through to 0. I will keep the cast result in val and then convert it through the same numeric check used for values that are not text. Text that is not a number, such as a name, still counts as 0. The type names CastValue switches on also have to be the real framework names (System.Int32, System.Single, System.Boolean) elsewhere in the plugin, or ints and floats never get cast at all.

When filling a page, NewValues holds Columns.Count * MaxEntries slots, but the loop's upper bound starts at ItemsCount. It is only tightened when mMaxEntries is above 0. With display items set to 0, a large selection writes past the array. I will cap the bound at StartIndex + MaxEntries up front. The existing mMaxEntries cap still applies on top of it.

History is the deeper problem. Undo currently decrements HistoryPosition and then appends a copy of the earlier snapshot to the end of the list. That grows the list on every undo and muddles what redo steps toward. I will make Undo only move the position, so the later snapshots stay for Redo. Then AddValues needs to handle an edit made after an undo. If the history is redoable, it first re-appends the state currently on show and then the new snapshot. Undoing the new edit then lands on what the user saw before editing, and the older branch is still in the list rather than lost. I still need to confirm how AddValues sets HistoryPosition afterwards. It probably points at the end.

Tests should pin four things. Redo past the end logs "ERROR : Nothing to redo !!" and leaves posx unchanged. Undo, then an edit to 5, then undo again restores posx to 0.0. Pushing 260 objects with display items at 0 gives 250 rows. Toggling NameFilter after moving to page 3 still shows only o01.